When an associate is registered, the welcome email's activation link carries the id of the admin who registered them, not an account of the associate's own. Each new associate should get a login for their email address under the Associate role. The link should let them set their password and sign in as that associate, and the admin's own login should keep working.

In the associates controller, the mail model's id is set to idUser, which is the current admin. The activation link is built from that id, so whoever follows it and sets a password is acting on the admin's account. The root problem is that no user is ever created for the associate. The UserDal class has role lookups but no way to create a user. InsuranceBE.Users already exposes AddNewUser, which takes the creator id, a flag, the connection, the user name, password, role name and the application name. I want a thin AddUser wrapper in the DAL that passes _Conection and "Insurance" and returns the new id. That keeps the BE call out of the business layer, in line with the other DAL methods.

The business layer should pass a random throwaway password, since the real one is set through the link, and the role should be the Associate RolType. The controller should only create the user when the associate insert succeeds.

The test should check four things. The link's idUser must match the user stored for that mail. ChangePassword must redirect to GetCertificados and show the mail as an option. A fresh sign-in with the new password must work. The admin login must still go to Aseguradora.